In the designer code that places images and lines on the print grid, the local variable names are misleading. In the image-placement method, the grid returned by GetPrintGrid is called `canvas` even though it is a Grid. In the line-drawing method, the locals are called `lm`, `grid1` and `line1`, which say nothing about what they hold. The sibling code already refers to the print grid as `printGrid`. Please rename these locals so each name matches what it holds and the methods read the same way. This is a readability cleanup only, and behaviour must not change.

SetImageForV1 gets the print surface from GetPrintGrid() and stores it in a local named `canvas`. The type is Grid, not Canvas. The method adds the ContentControl to that grid's Children, registers its name there, and passes it to GetClearSelect when isParse is true. Anyone reading "canvas" would expect Canvas positioning semantics, but the placement is done through a Margin set on a Grid child. The line-drawing method just below already calls the same object `printGrid`, so the two methods disagree for no reason.

The line method has the same problem at a smaller scale. `lm` is the LineModel stored in cc.Tag. `grid1` is the transparent Grid that gives the line a clickable area, holds the context menu and carries the rotation transform. `line1` is the UC_Line control itself. The numeric suffixes suggest there might be a grid2 or line2 somewhere, and there is not. The names don't hint at the roles these objects play. I'll rename them to `lineModel`, `gridLine` and `ucLine`, and rename `canvas` to `printGrid`.

These are all locals, so the scope is small. I'm deliberately not touching the string names used with RegisterName, such as "grid_line_…" and "ucline_line_…". Those are runtime identifiers that other code probably looks up with FindName, and changing them would change behaviour. I'm also keeping the method signatures, the event handler hookups and the order of operations exactly as they are. The rename only affects identifiers the compiler resolves inside each method body.

I need to check that no new name shadows or collides with something already in scope. In SetImageForV1, `printGrid` must not clash with any field or parameter in that method, and I should confirm that. The parameters are locationModel, nameType, imageSource, tag and isParse, so a local `printGrid` is fine. In the line method, `printGrid` already exists, and `lineModel` sits next to the parameter `lineInfoModel`. Those are distinct identifiers, but I'll make sure the new names don't hide a field such as a class-level lineModel. If one existed, the compiler would still accept it and the local would quietly shadow the field. Every use of the old names has to be replaced, including `lm.LineType.Equals("1")` inside the UC_Line constructor call and `grid1.Name` and `line1.Name` in the RegisterName calls. A missed occurrence would fail to compile rather than misbehave silently, which makes this easy to verify.

I considered a broader cleanup of the whole file, such as renaming `cc` or splitting these methods apart. I'm keeping this pass to the misleading names in these two methods so it is easy to review and clearly free of behaviour changes. `cc` is a common abbreviation for ContentControl in this file and doesn't mislead in the same way.

No new tests are needed for a pure rename, and a successful build is the main check. If there is UI-level coverage of template parsing, it should still show that an image added through SetImageForV1 becomes a selected child of the print grid when isParse is true. It should also show that a line control is registered under the same "grid_line_…" and "ucline_line_…" names and keeps its rotation and dotted-line setting.